Dropple levels come from a single list, whatever the difficulty the player chose. So the stair-count target for level N is identical on easy, medium and hard. Each difficulty should have its own set of level targets so that harder modes actually demand more.

Today LevelStart picks from droppleLevels. It uses the smaller of levelInfo.levelNumber and the array length, minus one, and takes that level's targetScore as levelStairCount. levelInfo.levelType is never read, so difficulty has no effect on the goal. I'll replace the single array with three inspector arrays, one each for easy, medium and hard. LevelStart then chooses among them by levelInfo.levelType, with anything not Easy or Medium falling to hard. A dictionary or a nested array keyed by type would also work. But three separate serialized fields are simpler to fill in the Unity inspector.

I'm dropping the Mathf.Min clamp. That means a levelNumber past the array length will now throw instead of reusing the last entry. So each array must hold as many entries as there are levels per difficulty. The scene setup code that builds the stairs component has to populate all three arrays. Every scene or prefab that still has the old droppleLevels field also needs to be refilled. A test should check that the same levelNumber gives different targets per type, and that the last level indexes correctly.